In the fine-tuning assistant's data accessor interface, the data source parameter of GetFineTuningData and GetSolutionAction is named fineTuningAssistantDataSource. That name repeats its own type and is longer than the rest of the code around it. It should be a plain, shorter name, so the signatures read cleanly and named-argument calls stay short.

IFineTuningAssistantDataAccessor declares GetFineTuningData and GetSolutionAction, along with at least one more method. Each takes a FineTuningAssistantDataSource parameter defaulting to FineTuningAssistantDataSource.Default. The parameter is called fineTuningAssistantDataSource, which only restates its type. I'll rename it to dataSource in both signatures. The type, the default value and the parameter order stay the same, so positional callers are unaffected. The interface is internal, so the effect stays inside this assembly.

The risk is in C# named arguments. Any caller that writes fineTuningAssistantDataSource: will stop compiling, so I have to search for those and update them. Implementing classes compile either way, but their parameter names should probably follow the interface so the names agree everywhere. A compile-only rename needs no new behaviour test; the existing tests that call these methods, with and without the default, should simply still build and pass.